The Court of Blood card that has a vampire target hit the lowest-HP non-vampire for 2 melee damage no longer compiles. Its named argument for collecting the damage results doesn't match the engine helper's parameter name. The card needs to build and keep its follow-up logic, which checks whether the hit landed and on what.

The card calls DealDamageToLowestHP and passes a results list under the name storedDamageResults. It then reads results.FirstOrDefault() to decide what to do next. The helper probably names that parameter storedResults. Another card already passes storedResults to DealDamageToHighestHP, so the mismatched name is what breaks the build. The fix is to change the argument name to storedResults. Switching to a positional argument would mean counting through the optional parameters, and the other call sites show that order is easy to get wrong. The named argument is clearer and safer.

Nothing else in this card needs to change. The source, the single target, the non-vampire criteria, the 2 melee damage and the follow-up check stay the same. Several other cards need similar argument renames. A test should check two things: after the damage resolves, the stored results list holds the DealDamageAction, and the follow-up behaves correctly both when damage is dealt and when it isn't.